On the Mac onboarding pricing screen, the bar with Back and Skip at the top of the layout never appears. The layout has a placeholder for it, but nothing fills that placeholder, and the view model's back and skip actions are not hooked up. Users can't leave the pricing step or skip it the way they can on other onboarding screens. Both buttons should appear and work here too, and each should show only when its action is available.

The shared base pricing view takes its controls from abstract properties, NavigationView among them, and a layout subclass fills those in. After ViewDidLoad the base only calls ApplyStyleToViews and InitializeBindings. Its binding set covers the plan buttons and SelectedPlan, and nothing puts a navigation control into the placeholder. So the screen has no back or skip control. I'm also changing the FlowB layout so most of its overrides return the actual outlet fields instead of empty auto-properties. Without that, NavigationView there would be null. That is why I write NavigationView?.AddSubviewFillXY: a layout that gives no placeholder just doesn't get the bar.

The bar belongs in the base class, not in each layout. Every pricing layout then gets it from the same place in ViewDidLoad, before ApplyStyleToViews and InitializeBindings run. I create an OnboardingNavigationView, pin it to all four edges of the placeholder, and bind BackCommand/ShowBack to BackCommand/BackCanBeExecuted and SkipCommand/ShowSkip to SkipCommand/SkipCanBeExecuted. The view model probably already has these members, and I still need to check that. A subclass that overrides InitializeBindings has to call base so these bindings run. FlowB now does that. A test should check that the bar lands in the placeholder and that each button hides when its CanBeExecuted flag is false.